Search and data calls that build their stored-procedure commands as SQL text drop the session identifier in unquoted. When the session ID is not a plain number, the resulting EXECUTE statement is malformed and the page fails to load. The session ID should reach the procedures as a proper string literal. When there is no session value, it should still go through as a bare SQL NULL. The fix is needed across all model classes that pass the session ID this way, not only this one.

In this file there are five nearly identical EXECUTE blocks against SysDataSP. They differ only in the trailing page argument: pageNo.ToString with the invariant culture, then -1, -2, -3 and -4. Each one concatenates 'ALL', the user entry ID, the session ID, and Utils.valNull(search) directly into the command text. The session ID comes straight from Utils.GetSessionValue(Sessions.SessionID) with no quoting. That only yields valid T-SQL if the value looks like a number or the keyword NULL. Anything textual, such as a GUID-style identifier, breaks the statement.

I don't want to hand-wrap the value in quote characters at each call site. That would turn a missing session into the string 'NULL' instead of a real NULL. So I'm routing the value through a Utils helper, SingleQuotesExceptNull, which quotes non-null values and leaves NULL untouched. I'm using it in all five blocks here and at every other model that builds @SessionID or a positional session argument the same way. That covers the named-parameter forms, the positional EXEC forms, the String.Concat-style builder and the interpolated string. I'm leaving the user entry ID as it is. Whether the helper escapes embedded quote characters is something I still need to check in its implementation rather than assume.

A test should build the command for a session value that is a non-numeric string and assert it appears single-quoted between the user entry ID and the search argument. A second case with no session value should assert an unquoted NULL in that position. Running the five page variants would confirm that each one carries the same quoted session argument.